The HTML query form for the image service produces malformed table markup. A stray closing row tag sits right after the table opens, and the mosaic rule and rendering rule rows never get closed. Browsers have to guess the structure, and strict parsers or validators choke on it. The form should emit a properly nested table.

Right after the form's table opens, the writer emits a closing tr with no matching open tr. Further down, the rows holding the mosaicRule and renderingRule textareas each open with a tr and close their cells with td, but the row itself is never closed before the next tr begins. Browsers quietly patch this up, but it is sloppy, and validators flag it. The likely cause is a closing tag that drifted from where it belonged.

The fix is to drop the orphan closing tag after the table start and to close each of those two rows right after its textarea cell, matching how the other rows in this form are probably written. I'm not restructuring the writer around a helper that pairs open and close tags. That would touch every row and goes beyond this markup fix. A test could render the form and check that tr open and close counts match and that the output parses as well-formed markup.